The data loader has several robustness problems. Bulk-copy progress can be updated from more than one thread, so the reported record count can go backwards or race. The progress report timer is never disposed, so it can keep firing after the loader is gone. When direct output is split into several files, file names collide across slices, and each superseded writer is left open. Finally, the table-load-finished hook runs before bulk resources are cleaned up, so it can see incomplete state. All of these should be fixed.

BulkCopyCallback does an unsynchronized check-then-set on _status.RecordsProcessed. If callbacks come from more than one thread, a smaller value can overwrite a larger one between the comparison and the assignment. I'll guard the comparison and assignment with a dedicated private lock object so the count only ever rises. I'm not using Interlocked because RecordsProcessed is a property on TransferStatistics, not a field I can pass by ref. DisposeAsync cleans up directDataWriter but never touches reportTimer. I'll dispose the timer first, so no report fires against writers that are being torn down.

For file splitting, the next chunk's name is built from tableName plus the split index alone. With several slices, every slice produces the same sequence of names. I'll put the slice number in the name when slice is greater than 1, and keep the old naming when slice is 1 or less, so single-slice output doesn't change. The old directDataWriter is only Finish()ed before it is replaced, never disposed, which probably leaks file handles. I'll dispose it right after Finish. I need to check that Finish followed by DisposeAsync doesn't flush twice or throw.

In the finish path, ProcessTableLoadFinished gets RecordsProcessed before CleanupBulk(result) runs. Running CleanupBulk first probably lets the final count and bulk state settle before the hook reads them. Tests should cover names across slices 1 and 2, a monotonic count under concurrent callbacks, and no timer callbacks after disposal.